When a new clockwise polygon is created around several existing holes, its mesh is not always rebuilt with those holes cut out. Whether it is rebuilt depends on whether the last polygon checked happened to be a hole. Creating a polygon under a specific parent layer also ignores that layer and uses the current one. Every enclosed hole should be cut, and the given layer should be used.

Right now `parentLayerComp` is always `LayerManager.CurrentLayer`, even when the caller passes a `parentLayer`. That means the overlap scan, which filters on `p.Layer.name != parentLayerComp.name`, can compare against the wrong layer. I'll fall back to the current layer only when `parentLayer` is null. Inside the loop, `holeFound` is set fresh for each candidate polygon. Once the loop ends it only reflects the last polygon tested. The existing comment even admits this. So the final `clockwise && holeFound` guard can skip `RebuildMesh` even though earlier polygons were reparented as children.

I could move the rebuild into the loop, but that would rebuild once per hole. A sticky `adopted` flag, OR-ed with `holeFound` after each reparenting check, gives one rebuild after the loop. That rebuild still picks up every hole through the transform children. I'll replace the misleading comment with one that matches the new logic. A test should create a clockwise polygon around two holes where the last polygon scanned is not a hole, and assert that the holes end up in the mesh. A second test should create a polygon with an explicit non-current layer and check that only that layer's polygons are considered.